Several purchase branches in the shop item script build their "item received" entry by creating a new itemGet and then immediately creating another one over it before setting the item type and count. This happens in seven places, covering the gold and diamond rewards. The doubled construction is noise that makes these branches harder to read and throws away an allocation each time. It fits a wider cleanup of the same pattern in the tips and loading panels. I want each entry built once, with the rewards, counts and messages left exactly as they are.

In every affected branch of ShopItem, the code clears itemGetNews, declares itemGet with new itemGet(), and on the next line assigns new itemGet() to it again. Then it sets itemEnum and cnt and adds the entry to the list. The first instance is never read, so the reassignment does nothing useful. If itemGet is a class, each purchase also makes one extra object that goes straight to garbage. The same pattern shows up in the related panels. PanelLoading builds an AsyncOperation and then overwrites it with the result of Application.LoadLevelAsync. PanelTip sets pos to Vector3.zero and then to lightPos.position. So this is one cleanup carried across several files.

The fix is to delete the second assignment and keep the initialised declaration. I could instead keep a bare declaration and assign it once. But the surrounding code already declares and initialises together, and the edit stays smallest if I keep that form. I am not folding the seven near-identical blocks into a shared helper here. That would change the structure of the purchase branches, and this pass is meant only to remove redundancy, so that refactor can come later.

What matters for behaviour is whether the itemGet constructor has side effects. If it does, constructing it twice could differ from constructing it once. The constructor probably only sets defaults, but it still needs a look before I rely on that. If it is a plain default constructor, the object that reaches itemGetNews is the same as before. It carries the same itemEnum and the same cnt: 65000 and 150000 gold, 165, 715 and 1500 diamonds, and 2000 gold and 15 diamonds in the later branches. The Payment.Instance.AddItem calls and BuyEffect sit before this code and stay untouched.

No other code should need to change, because the local variable's name and type stay the same. A test should check, for each branch, that after a purchase itemGetNews holds exactly one entry with the expected enum and count. The existing reward display should then show the same result.